After a paste in the spreadsheet window, the paste options button offers Values and Formatting, but neither does what its name says. Choosing Values still carries the source formatting over, and a copied formula is not turned into the number it shows. Choosing Formatting does not leave the destination's contents alone. Users pick these options exactly to separate numbers from looks, for example to freeze computed costs or to copy a bold style onto empty rows. Values should paste only the shown values with no styles, and Formatting should paste only the styles.

The paste options end up in the range copy in XlsIO, which takes its copy options as flags. Today it decides to copy styles when the options are None or include CopyStyles or CopyValueAndSourceFormatting. So the plain-values case, None, brings the styles along. It also clones each source cell as it is, which means a formula moves as a formula and never becomes its computed value. Nothing makes CopyStyles skip contents either: an empty source cell always blanks the target. That is why Values behaves like a full paste and Formatting overwrites what is there.

I want to define the flags clearly. None means values only, with formulas replaced by their computed results and no styles. CopyValueAndSourceFormatting means those values plus the styles. CopyStyles on its own means styles and no contents, so empty sources must not blank the target. UpdateFormulas keeps its role of moving formulas by the offset. The value case is None with the CopyValueAndSourceFormatting bit masked off. In that case I resolve a cloned formula cell through the sheet's formula value and clear its formula. I could instead special-case the window's paste handler, but the copy routine is the shared place where these options already mean something, so the fix belongs there. The doc comment on CopyTo should list each option's meaning.

There is one edge case. The loop currently stops at the source sheet's last used row and column. When the destination already holds data past the source's used extent, that data is never overwritten. For a pasted row, the destination can run wider than the source. I will extend the bounds by the target's last row and column minus the offset, still clamped to the copied range.

The test opens the team workbook and makes D3 bold. D3 holds a formula that shows 300. The test copies row 3, pastes it onto row 10, and then picks the options from the paste option popup's dropdown by their resource texts. After Values, D10 should hold no formula, should show "300", and should not be bold. After Formatting, D10 should be empty and bold. I expect each option is applied against the state from before the paste, but that still needs a look at the popup code. The class summary should mention the new coverage.